In the Graphics tab of the settings panel, the frame-rate arrows do nothing: clicking them never changes the label or the game's frame cap. The VSync toggle also does not stick, so reopening settings forgets it. Both should work and persist.

Right now the panel already has `_fpsLeftButton` and `_fpsRightButton`, a `FrameRates` array and a `_fpsIndex`. `ApplyVSync` already changes their `interactable` state against the ends of the list. But `BindControls` wires only the resolution arrows and the VSync toggle, so the frame-rate arrows have no listeners. Nothing at startup sets up the frame-rate index or label. `ApplyVSync` also writes `QualitySettings.vSyncCount` directly, which changes the live setting but never reaches the settings store. That is why the toggle comes back in its old state when the menu is rebuilt.

I will add an `InitFrameRate` step next to `InitResolutions`, which sets up the index and label. I will also add a `ShiftFrameRate(delta)` that mirrors `ShiftResolution`: it clamps to the list, updates the "N FPS" label and applies `Application.targetFrameRate`. For VSync, I will route through `SettingsManager.Instance?.SetVSync` instead of poking `QualitySettings`, so one owner handles both applying and saving. The null-conditional keeps the panel from throwing when no manager exists. I still need to check that `SetVSync` actually sets `vSyncCount`.

The test should cover these steps. The label starts at 60 FPS. The left arrow gives 30, and two rights give 144. At that point `Application.targetFrameRate` should be 144. Turning VSync off should leave `vSyncCount` at 0. After the menu is rebuilt, the VSync toggle should read off.